The success-code comparisons in the disable-and-lock job dialog are out of step with the rest of the client. Other screens check replies against differently named success members, while this one uses ERetCode.Succeed. Because of that, a successful 1601 load or 3230 status update may not be recognised. Make every reply-code and enum check use the one consistent set of names so the client builds and behaves the same everywhere.

This dialog runs MAdapter1601 to load the list and MAdapter3230 in two places to change job status. Each time it reads XYM from the shared CommInfo receive buffer and compares it with ERetCode.Succeed. Elsewhere in the client the same check is spelled IsSuccess, SUCC_SUCCESS or enumSuccess. ECtlBool is just as mixed, using IsTrue in one place and Y/N in another. ERetCode is being settled on success, EJobRunState on jrsRUNNING/jrsCYCLE, ECtlBool on True/False and ECtlNodeType on cntServer, so every spelling has to move to match. I am renaming the references rather than keeping aliases for the old names. Aliases would leave several names for one value in place, which is the inconsistency causing the trouble. The logic itself does not change. The 3230 success branch still writes statuses back for each returned item through SetStatus, and a failure still leaves the grid as it is with no message.

I still need to search the rest of the project for any leftover old member names, because the build will break if one remains. Some of those mappings need a check that they keep their meaning. The run-state pair used to be X1_执行中/X0_等待中, and EDataEnvFlag moves from Test to work. Testing should cover a successful 1601 load filling mDataSource, and a 3230 success versus failure, checking whether the grid statuses update.